The new publipostage screen needs its filter list to show column headers, and lists in the Listes namespace give no simple way to turn headers on or off. Header tooltips only exist on browse columns, not on every column of a list. Headers should be showable, stay non-sorting, and carry a tooltip on any column.

Today a column header in Listes carries its width, margin and FormatChamp, but a tooltip text lives only on BrowseColumnHeader in the Browse namespace. The list itself exposes nothing simpler than the raw HeaderStyle, so a caller such as ListePublipostage, which builds BMailingFilter with an object initializer, has no clear flag to ask for a header. I am moving InfoToolTip up to BColumnHeader so every list column can have a header tooltip. Code that sets it on browse columns probably keeps compiling through inheritance, but that still needs a look. I am also adding an AutoTrie flag, documented as not sorting on click in this version.

For the list, HeaderVisible is just a view over HeaderStyle rather than a stored field. Reading it is true for any style other than None. Writing true sets Nonclickable, because lists here do not sort when a header is clicked. A test should check that setting true gives Nonclickable, setting false gives None, and that a Clickable style still reads as visible.